The private hit counter in this destructible object class is spelled `currentHeath`, which reads like a typo and makes the code harder to search and review next to health logic. Please clean up the spelling of that private field. While in the same area, the reset and destroy paths also build small throwaway scale vectors in locals that are used only once. Tidy those up too. Behaviour must stay exactly the same: hit counting, the zero-health check, the `Destroyed()` result, the reset scale and the destroy scale should all be unchanged.

Right now the class keeps a public `heath` as the configured hit count and a private `currentHeath` that is copied from it on reset. Each hit decrements it. Once it reaches zero or below, and the state is not already Destroying or BeDestroy, the object moves to BeDestroy. `Destroyed()` returns whether it is at or below zero. Only the private counter gets renamed to `currentHealth`. Because it is private, no other code can refer to it, so I only need to update every use here: the declaration, the decrement, the destroy check, `Destroyed()`, and the reset assignment.

I'm leaving the public `heath` alone even though it has the same misspelling. It is probably serialized and set in the Unity inspector or from other scripts. Renaming it could silently drop saved values on prefabs or break callers, and that is a bigger change that needs its own look.

The other cleanup is to inline the locals `originScale` in the reset method and `scalA` in both BeDestroy branches. Each one is assigned to `transform.localScale` once and never used again. The values stay the same: 0.01 on every axis for reset and 0.0001 for BeDestroy. After the scale is set, the BeDestroy branches still move to Destroy and play their sounds as before.

The risky edge case is a mixed rename that leaves one `currentHeath` behind. The compiler would catch that, so a build is the first check. A test should confirm that after reset with `heath` set to N, N hits are needed before `Destroyed()` becomes true. It should also confirm that extra hits after zero do not restart the destroy sequence, and that the reset and BeDestroy scales match the values above.